Looking up entity metadata from a type uses the type's full name. That breaks for entity classes, or wrapper classes, whose metadata is registered under a different name. The type-based lookup should honour a business name declared on the class and fall back to the full name only when none is declared.

Today GetEntityInfo(Type) simply forwards entityType.FullName to the string overload. That is fine when the metadata name equals the CLR type name. It fails for a wrapper class around an entity, and for any class whose business metadata name differs from its type name. I'll read BusinessAttribute from the type with Attribute.GetCustomAttribute. When it is present I use its MetadataName, and when it is absent I keep using FullName, so unannotated types behave exactly as before. Reusing this existing attribute from Core.Loaders seems better than inventing a new mapping table or adding a parameter for every caller to pass.

The test entities Order and Region now carry [Business] with their own full names, so their lookups resolve to the same names as before. A test should check three cases. A type with the attribute resolves by MetadataName. A type without it still resolves by FullName. A wrapper type annotated with the wrapped entity's name finds that entity's metadata. Whether inherited attributes should count probably needs a look.